The lane tests cover temporary cars and a card type that leaves for free, but nothing checks a stored-value car (card type 33, "储值车A"). Such a car is charged by the rule its area assigns to its card type, and the fee should come from its account balance rather than the operator. It should leave through the exit lane without a payment window. If this breaks, balances go wrong or an exit stalls, and no test notices. I want one test that checks the charged amount, the remaining card money on the exit record, and the vehicle's stored balance afterwards.

The fixture builds a station, an area, two cameras, an in and an out channel, and a standard charge rule from `StandardRule()`. The rule is only a local variable inside setup, so once setup returns, no test can refer to its `ChargeID`. For a stored-value car the fee depends on a user-area charge that links card type "33" and the area to a charge rule. So the test needs the rule's id. I will promote `rule` to a field next to `area`, `camIn`/`camOut` and the channels, and assign it in setup instead of declaring it there. Setup still builds it the same way, and it is still inserted as before.

The free-leaving test just above this spot is the model to follow. It enters the plate, reads it at the out channel, fetches the exit record with `OutRecord`, asserts `Out_OK`, checks that no `OutForm` is open, then calls `LeftTheLot` and logs the operator out. I will keep that shape so the cleanup matches and later tests are not disturbed. The other option is to create a separate charge rule inside the new test. That would be a second, slightly different source of truth, and the test would no longer show that the car pays the area's standard rule.

For the car itself I insert a `Tcc_VehicleInfo` with card type "33", `AccountMoney` of 30, and a validity window around now. The car gets vehicle purview on both channels. Card type "33" also gets temp-user purview on both channels, because the lane logic probably checks one or both depending on card type, and I would rather not have the test fail on an unrelated permission check. Then I add the `Tcc_UserAreaCharge` tying "33" to `area.AreaID` and `rule.ChargeID`. The comment says the area does not enforce one-in-one-out. That matters because `Enter(plate)` followed by an exit read has to be treated as a normal pass.

On the assertions, the exit record must be present and `Out_OK`. `ChargeMoney` must equal 10, which I expect the standard rule to charge for the stay `Enter` produces. `CardMoney` must be 20, the balance left after deduction. I also read the vehicle back through `Tcc_VehicleInfoService.ReadOneInfo(plate)` and assert `AccountMoney` is 20. The record alone could show a computed figure while the stored balance stays unchanged, so the vehicle row has to be checked too. No `OutForm` may remain open, since a stored-value car with enough balance should not stop for manual payment.

Edge cases I am deliberately not covering here are an insufficient balance, an expired card, and a missing area charge row. Each would need its own expected behaviour, and I should look at the exit logic before writing those. I start the balance at 30 so that a deduction of 10 leaves a clear, non-zero remainder. A wrong deduction, a double deduction, or none at all would each give a different number.

Nothing else in the file needs to change apart from the field promotion. The new test reuses `NewPlate`, `Insert`, `Enter`, `Read`, `OutRecord` and `LeftTheLot` as they already exist. If the lane code turns out not to debit the account, this test is what will show it. I will still run the whole class so the field change does not affect the other tests.